Today, when a test reading comes back unusable (for example lux "Under" with the TM-30 Rf and Rg fields "N/A"), the companion wrongly decides the meter's firmware is unsupported. It then reports "unsupportedFirmware" and blocks any further test, even though the only problem was low light. A reading like that says nothing about the firmware. It should be classified as low light and leave the next test allowed. Separately, after a reconnect the companion should request remote mode again rather than assume it is still active.

Right now, after ValidateResultShape and ClassifyResult, the code assigns `_firmwareSupported` directly from HasFullFirmwareCapability(attempt.Result). Any false overrides the classification and sets it to "unsupportedFirmware". The existing comment even says the verdict is recorded when ClassifyResult marked the reading unusable. An under-range reading naturally carries N/A TM-30 fields, so low light poisons the firmware verdict and the preflight stops allowing tests.

The fix is to make the verdict asymmetric. A full capability result always confirms support, so I set true. I set false only when attempt.Success is still true after ClassifyResult, because only a usable reading can genuinely deny the capability. Otherwise `_firmwareSupported` keeps its previous value, either null or an earlier verdict. The override then checks `_firmwareSupported == false` rather than GetValueOrDefault(). Otherwise an unjudged null would still turn a low-light attempt into "unsupportedFirmware". One edge: if an earlier usable reading already set false, a later unusable one that lacks full capability keeps the override. That seems right, because a prior denial stands. A test should pin down that an "Under" reading with Rf and Rg "N/A" classifies as "lowLight" and Preflight.CanTest stays true.

On the connect path, `_remote` is reset only by SafeDisconnect. But a fresh `_sdk.Connect()` starts a session outside remote mode, so if `_remote` is somehow still true the request in EvaluateAndConfigure is skipped. I reset `_remote` to false right after opening the session and update the comment there. Whether every reconnect path goes through this block still needs a look.